The state comparison reports wrong events. When a file is recognised as moved or renamed, a deleted event for its old location is reported as well as the move. An account folder can be reported as created for an account it does not belong to. Also, the hashing objects are not released when hashing throws. Each move should produce exactly one event, and created account folders should be reported only for their own account.

In the old-state walk, when an old item has a created item with the same UID, I take that item out of createdOrMovedFileList and add a MovedEvent. The lambda then carries on and also adds the old item's deleted event. So every move turns into a move plus a delete. Returning from the lambda right after the move is recorded fixes this. I prefer that to wrapping the delete in an else, because it keeps the early-exit style the lambda already uses. A test should check that a UID moved to a new path gives one entry in RenamedOrMovedItemEvents and nothing in DeletedItemEvents, and that an unmatched old item is still reported as deleted.

The account-folder branch only checks that accountMap has no entry for accountUid. Any item with IsAccountFolder gets a created event, even if its Account.UID is a different account. That is probably how other accounts' roots get reported under the wrong account. I add the UID comparison to the condition. A test should check that a new account yields one created event for its own folder.

In the hash routine, md5 and sha256 are disposed by hand only on the normal path, so an exception inside the try leaks them. Using declarations fix that. Hash is still read before they go out of scope, so the null-hash failure path stays the same.